The subtitle mixing test in JobTests builds its playables on a bare PlayableGraph that nothing owns or drives, so it does not check the subtitle track the way it runs in a real timeline. The test should run the subtitle track under an actually playing director, so it reflects real runtime behaviour.

Right now the test calls PlayableGraph.Create() by hand. It then builds the SubtitleTrack mixer on that graph with CreateTrackMixer and connects SubtitleData playables with weights such as 0.75f. A standalone graph like that has no director and no timeline asset behind it. It is probably not played or evaluated the way a timeline would be. Any mixer logic that reads the playable's owner, the director's time, or graph playback state is therefore untested or behaves differently.

I'll add a PlayableDirector to the subtitle box's GameObject and play MainScene.Timeline(10) on it. Then I'll take director.playableGraph as the graph the mixer and subtitle playables are built on. That means the mixer runs inside a graph the director owns and plays, which is closer to real use than creating a second graph by hand. I still need to check that MainScene.Timeline exists in the test helpers and returns a usable asset with a ten-unit duration. Other tests that use bare graphs may need the same treatment. The test should pin down that the weighted subtitle text and colour show up on the TMP_Text once the director's graph evaluates.